Several tests drive the student print dialog (PrtOption) through the same loop. The loop ticks the first n entries of CheckedListBox1, clears the rest, then clicks Print or Preview. Each test has its own copy, written slightly differently: one unticks everything, one ticks the first two, one varies n. I want this done in one shared place so each test states only how many students it ticks and which button it presses.

Right now each OnDialog("PrtOption") handler is a multi-line lambda. It casts the form to PrtOption, walks every index of CheckedListBox1 calling SetItemChecked, and then performs a click. The issue-27 test passes False for every item and clicks Button1. The preview loop uses i < n for n in 0, 2, 1 and clicks Button2. The print test in the other class uses i < 2 and clicks Button1. These are all the same "tick the first n, untick the rest" step, and the all-false case is simply n = 0. I'll put one helper in the School test module that takes the dialog and n and applies SetItemChecked(i, i < n) over every item. It should return the dialog, so each handler becomes a single line that chains .Button1 or .Button2.PerformClick().

I prefer this to a helper that also clicks, because the tests need different buttons. Returning the dialog keeps the choice of button visible at the call site. It matters that the helper unticks items explicitly rather than only ticking some, because the dialog may open with items already checked. Issue 27 was exactly about a seat that stayed marked. The existing assertions on the previewed page and on the printed sheets should stay as they are and still pass. That confirms n = 0, 1, 2 behave as before.